The word-count code carries throwaway locals that only copy a value before using it once. One is a "safePath" name that suggests sanitising which never happens, and another is an intermediate Node before a cast. This noise makes the Word and image-OCR paths harder to read. It should be tidied with no change in behaviour.

In the Word path, `safePath` is assigned straight from `co.FilePathName` and only placed in the first slot of `openArgs`. The name implies the path was checked or cleaned, but nothing of the kind happens, so it misleads the reader. I'll pass `co.FilePathName` directly into that slot. The argument array keeps its 16 positions, with ReadOnly=true in slot 2 and Visible=false in slot 11, so the comment about slot positions stays accurate. In the image-OCR loop, `node` exists only to be cast with `as Shape`. Casting `shapes[i]` directly gives the same result, including null for non-Shape nodes, which the existing check already skips.

The Excel counting code gets a matching rename of `my_maxrow` and `my_maxcolumn` to `rowCount` and `columnCount`, with the caps untouched. There is no behaviour to test beyond confirming that documents still open read-only and hidden, and that image shapes are still counted.